The mahnwesen action-state mapping no longer builds. The dunning step's stufe is now a richer nullable object, not a plain stufe value, so the "vorbereiten" and "abwarten" action states get the wrong type. The action state should keep carrying the plain stufe, and null when no stufe is set.

Right now the switch over schritt.Lage hands schritt.Stufe straight into the MahnAktionsLage constructor in two places: the Ausfuehrbar case ("vorbereiten") and the default case ("abwarten", along with schritt.Ab and LageGrund). Stufe on the step is now a nullable wrapper that holds its own Stufe member. So those two arguments are the wrong type, while MahnAktionsLage probably still expects the bare value. I unwrap with schritt.Stufe?.Stufe. I am not widening MahnAktionsLage to take the wrapper, because consumers of the action state read the plain stufe and the wrapper is the step's concern.

The null-conditional keeps a missing stufe as null, so the action state still gets null when no stufe is set. The "akte_pruefen" path for Erschoepft passes null anyway and is unaffected. Tests should check that Ausfuehrbar and a waiting lage carry the inner stufe value, and that a step with a null Stufe produces a null stufe rather than throwing.